ProxyNetData raises and listens for its events under old ProtocolMessage IDs. The rest of the game is moving to shared per-area event IDs for network changes and start-ad data. Until ProxyNetData joins them, its listeners never hear those events and nobody receives its broadcasts.

Today the StartAd setter broadcasts the new ad info under ProtocolMessage.ShowRecommendData. AddListener and ReleaseListener register and drop NetworkStageChanged under ProtocolMessage.NetworkState. That handler takes the previous and the new ENETWORKTYPE so it can catch the step from offline to online. The DeviceManager now broadcasts network changes under EBROADCASTEVENT_DEVICE.NetworkStageChanged. UIStartAd listens for StartAdInfo under EBROADCASTEVENT_GAME.RequestAdData. Because this proxy still uses the old IDs, neither event reaches its target.

I'll switch the setter to EBROADCASTEVENT_GAME.RequestAdData and both listener calls to EBROADCASTEVENT_DEVICE.NetworkStageChanged. I'll keep the same generic argument types so the payloads still match the receivers. Registration and removal must use the same ID, or the listener leaks. Keeping a map from old IDs to new ones is a worse fit, since every other caller is moving straight to the new enums.

Two things still need a look. One is whether ProtocolMessage has other users. The other is whether the handler still relies on the old NONE member now that other callers compare against ENETWORKTYPE.NoneNetwork. A test should pin down two things: a network change from DeviceManager reaches ProxyNetData's handler, and setting StartAd reaches UIStartAd.OnRequestAdData.